The two ball-recovery search loops in GolfBallScript are hard to follow because their locals have meaningless names: a pass counter called num1, a safety flag called flag1, and ring and probe loop indices called index1 and index2. Anyone tuning how the ball is placed after going out of bounds or into water has to work out what each one means from scratch. The wanted outcome is for these locals to carry names that say what they hold, in both copies of the search. Behaviour must not change at all, since recovery placement is easy to break in subtle ways.

Both recovery routines run the same outward ring search. A set of offsets in recoveryPosCalc is scaled by a radius in CalcManager.mCalcFloat that starts at BALL_SIZE and grows by BALL_SIZE * 0.5 each pass. On each pass, every ring slot becomes a candidate one BALL_SIZE above recoveryPos. A candidate is skipped when Physics.CheckSphere reports overlap at radius BALL_SIZE * 1.49. If it passes that check, it goes through five downward probes at checkPos, with hazard-tag checks and four side raycasts per probe. A candidate that survives all of this is added to recoveryPosList. The loop stops once a pass produces any candidate, or after passes 0 through 1000.

The outer counter, num1, only counts passes. flag1 records whether the current candidate is still acceptable. index1 walks the ring, and index2 walks the five probes. None of these names tells a reader any of that, and the two routines differ only in how the ring offsets are built, so the same confusion appears twice.

I will rename num1 to passCount, flag1 to isSafe, index1 to ringIndex and index2 to probeIndex, and I will do it identically in both routines so they stay easy to compare. I am deliberately not merging the duplicated loop into a shared helper, even though the duplication invites it. That would touch control flow and shared state such as rootCheck, stopPlaceTemp, downCheck and the CalcManager scratch fields, and this task is about readability with zero behaviour risk. Extracting a helper can be its own change later. For the same reason I am leaving the odd empty-statement branch after the side raycasts and the literal layer mask -262401 as they are.

Scope needs care. Each routine declares its own num1 and flag1, and the second routine's locals sit inside an enclosing block, so the renames have to stay within each declaration's scope. The short `index` loop variable that fills recoveryPosCalc is a separate local and stays as it is. isSafe keeps its initial value of true and its reset to true before each candidate's probes, so the semantics do not move. There is one thing I want to confirm: no later code in either method reads num1 or flag1 after the while loop. If the counter were used to decide a fallback, for example, the rename would have to follow it there. The final selection seems to depend only on recoveryPosList.Count, but I will compile to make sure no stale name remains.

Nothing outside these methods should reference these locals because they are method-scoped. The comments that explain the search already describe the ring, the pass radius and the probes, and the new names now match those explanations.

A test, or a quick play-mode check, should show that recovery positions are unchanged. I would record the chosen recovery position for a few fixed scenarios before and after: water entry, out of bounds near an edge, and a spot where the first ring finds nothing and a later ring succeeds. The positions should be identical. The pass count at which the search stops should also match, which pins down that the growth step and the 1000-pass bound were not disturbed.